The event sink class that forwards the WebWatch2 ActiveX control's events to its parent wrapper is wordier than it needs to be. Every handler, such as MotionOccurEvent, AudioState, ConnectStatus and MDLevel, builds its event-args object in a local variable, follows it with a blank padded line, and then passes it to the parent's matching Raise method. Across roughly twenty handlers this makes the file long and hard to scan. I want each handler trimmed to a single forwarding statement, with the same event raised on the same parent, carrying the same arguments, in the same order.

Each handler in this sink class does one thing. It receives a callback from the control, wraps the parameters in an event-args object, and calls the parent's Raise method with the parent itself as sender. The parameterless callbacks MotionOccurEvent, ReConnectEvent and ExtRecStop use a plain EventArgs. The rest use a dedicated _DWebWatch2Events_…Event class built from the callback's parameters: AudioState, OnlineNum, ConnectStatus, AVIChangeFile, GetAlarmEvent, CountingEvent, the four bool state callbacks, BitRate, ClientIp, MouseEvent, FrameBuffmSec, KeyBoardEvent, ShowBarText and MDLevel. Every one of them stores the object in a local named e, leaves a line containing only whitespace, and then passes e on. The local is never read again, so it adds nothing.

My plan is to build the args object directly inside the argument list of the Raise call. That gives each method body one line. The choice of constructor stays the same, and so does the order in which parameters go into it. GetAlarmEvent still passes status, highDateTime, lowDateTime. MouseEvent still passes event_List, point_X, point_Y. CountingEvent still passes inNum, outNum. This matters because swapping two same-typed arguments would still compile while quietly breaking subscribers, so I check those three handlers carefully.

I could go further. One option is a shared static EventArgs.Empty for the three parameterless handlers, which would skip an allocation. Another is a generic helper that collapses all the Raise calls. I'm not doing either. EventArgs.Empty changes object identity, because subscribers would then share one instance across raises. That is probably harmless, but it is a change in behaviour and not just tidying. A generic helper would need changes to the parent's Raise methods, and I want this to stay local to the sink class. The handlers also keep their public virtual signatures and their odd extra spacing after virtual. The COM event plumbing probably binds to these members by name and signature, so I leave the declarations alone, including the existing doc comments.

On semantics, evaluation order changes only in that parent is now read before the args object is constructed. The args object is still constructed before the Raise call runs, and the sender is still the parent field. If parent were null, the old code would construct e first and then throw on the call. The new code evaluates parent before the constructor argument, but the exception is the same NullReferenceException, and none of these constructors appear to have side effects worth worrying about. Exceptions thrown from subscriber handlers propagate exactly as before.

Nothing outside this class needs to change. The Raise methods on the parent and the event-args types are all used as they are, and I don't expect any other file to reference the local variables.

A test should confirm that each callback still raises the parent's matching event once. It should check that the sender is the parent and that the args carry the original parameter values. For the multi-argument events, it should check that each value ends up in the right property, which catches any accidental reordering. Running through each handler with a fake parent or a real wrapper, and asserting on the received args, covers this.